In the compare-options setup, the second custom field for case 1 and the third custom field for the audio-tag case (case 2) are read from the wrong combo boxes. So whatever the user picks for those fields is not what gets stored and matched. Each custom field should come from the combo the user actually set for that slot.

Right now case 1 fills CustomField1 from ThemeCombo but CustomField2 from StyleCombo. In case 2, CustomField1 and CustomField2 come from SortCombo and GroupCombo, while CustomField3 comes from OrderCombo. Those are probably the wrong controls: the field pickers for those slots are ThemeCombo2 and SortCombo3, which pair with ThemeCombo and SortCombo. The user's choice of second theme field or third sort field is ignored, and some unrelated combo's selection goes into the option instead. Since CustomColumn1 and CustomColumn2 are copied straight from the fields, the shown columns are wrong as well. The fix is to read ThemeCombo2 and SortCombo3. I keep the same rule the other fields use: index 0 means "none" and becomes an empty string, and anything above 0 stores the text.

I also rewrite the comment so it says the field combos are the ones FormLocalizer fills, with item 0 as "none". It still needs checking that FormLocalizer really fills ThemeCombo2 and SortCombo3 that way. I also need to check whether StyleCombo and OrderCombo are used anywhere else. A test should pick a distinct value in each combo and confirm each CustomField, and CustomColumn1 and CustomColumn2, come back from the matching control, with index 0 giving an empty string.